AlipayCreateIdentityCodeResponseDto is the only response type that callers cannot treat as an IResponseDto. This breaks code that picks the response type at run time and then sets and reads ResultXml through the interface. It should behave like the other response DTOs, with a test to keep it that way.

Today AlipayCreateIdentityCodeResponseDto derives from MdkDtoBase but, as its doc comment says, does not implement IResponseDto. It already has a private _resultXml field, so it probably carries the same ResultXml and ToString behaviour as the others and just lacks the interface declaration. A caller that deserializes with JsonConvert.DeserializeObject and a run-time Type, then casts the result to IResponseDto, would fail on this one type. I will add IResponseDto to the class declaration and rewrite the comment so it no longer claims the opposite. I am not special-casing this type at the call sites, because that would only spread the inconsistency around. I still need to check that the class's existing members match what the interface requires.

The test already checks IResponseDto for AccountAddResponseDto. I will extend it to copy the run-time path. It deserializes a small JSON object with the Type overload and casts the result to IResponseDto. It then assigns ResultXml and asserts that ToString returns that same string. This proves both the cast and the interface's behaviour for this DTO.